The item details tooltip leaves stale sections visible. When an item matches a case in the type switch but lacks the data that case needs, the weapon, helm/armor or general containers keep whatever state they had from the previously shown item. Every item should show only the sections that apply to it.

In the switch over the item's type, each case turns on its own container and fills labels only when a condition holds. For helm and armor, the labels, including durability from item.AttritionData, are set inside an if. In the default branch, generalContainer is shown and the effect description comes from item.EffectData. When the condition fails, nothing runs, so weaponContainer, helmAndArmorContainer and generalContainer keep the visibility and text left by the last item shown. That is probably why a potion-like item can still display armor deflection.

I'll add an else to both of those branches that hides all three containers. That covers the failing case without changing how valid items are shown. Resetting everything before the switch would do the same job, but it would touch every case. A test should show an armor item, then a same-category item whose check fails, and confirm that all three containers are inactive. The weapon branch probably needs the same look.